Several intersection routines (四点交会计算, 四点交会0, 角边交会1, 角边交会11, 外角交会) each build a fresh SimpleSurveyCompute helper on every call. Each of those locals hides a class-level helper of the same name. A GPX-generation routine elsewhere likewise builds its own helper. This is redundant work, and it makes it unclear which instance the computations really use. These methods should rely on one shared helper instead of making a private copy each call. The computed coordinates and angles must stay exactly the same.

Each of these methods starts by declaring a local named simpleSurveyCompute and then calls things like simpleSurveyCompute.AzimuthAngle(A, C) on it. If I drop the local, that name has to resolve to a class-level member. So before anything else I need to confirm that the class has such a field or property and that it is set up before any of these methods run. Otherwise the code won't compile or will fail at runtime. Today the local shadows that member, so every call pays for an allocation that adds nothing. In 生成添加新点后的GPS数据GPX文件, the local surveyCompute also looks like it does nothing. I still need to check whether anything in that method body refers to it before I delete the declaration.

I would rather not keep the locals and just delete the member, or pass a helper in as a parameter. The routines already use the same name, so pointing them all at the one instance is the smallest change and keeps the call sites the same. The main risk is shared state. If SimpleSurveyCompute keeps any fields between calls, sharing it could make results depend on call order, or on threads if these methods are ever called concurrently. I need to look at that class and confirm it is effectively stateless. I also need to check the other methods in this file for similar locals that should get the same treatment.

Tests should pin the numeric outputs. For fixed inputs, 四点交会计算 and 四点交会0 should return the same Point as before. 角边交会1, 角边交会11 and 外角交会 should return the same bool and the same ref value. The GPX output file should stay byte-for-byte identical for a sample coordinate file.